This class in the PelvaNix namespace no longer builds. Three calls use named arguments that do not match the parameter names of the shared helpers: reading NATIVE_SERVER_ID from SYS_CONFIG through the DB manager, adding the PROCESS_ID and LOGIN_ID columns to the INPUT_MAIN input table, and validating that input table. The compiler rejects each one. The class needs to compile again against the helper signatures as they stand now, and each call must keep passing the same values, so that identifier allocation and input validation work as before.

Right now the class passes named arguments to three helpers. It calls oDBManager.GetFieldValue<int> with sTableName, sColumnName and oUOM. It calls oTools.AddInputDataColumn twice with oTable, sColumnName and eDataType, followed by two positional booleans. It calls oTools.ValidateInputDataTable with eModule, oMessages, odsInput, sTableName, sMandatoryColumns and sExistenceColumns. C# binds named arguments by the callee's parameter name. The helpers now use different names, so these calls fail to compile even though the types and positions still line up.

The fix is to rename the labels to what the helpers declare. GetFieldValue takes sFieldName and rValue. AddInputDataColumn takes oDataTable, strColumnName and oType. ValidateInputDataTable takes rlstMessages, roInput, sTableNames and sNullableColumns. I could drop the labels and pass everything by position, which would also compile. I'd rather keep the labels, because these calls pass several strings in a row, and names are what stop a table name and a column list from being silently swapped later. I also want to leave the helpers alone. They are shared across modules, and renaming their parameters back would break other callers.

One mapping needs a closer look. The local sExistenceColumns goes into the parameter named sNullableColumns, and "existence" and "nullable" don't obviously mean the same thing. Before I commit, I want to confirm from ValidateInputDataTable's body that this position is the one the old label described, i.e. the columns that must exist in the table. It is the same slot, so the value it gets doesn't change, but if the meaning turns out to differ I'd rather know now. The two trailing positional booleans in AddInputDataColumn come after named arguments. That is allowed only while each named argument sits in its own parameter's position, so I'll check that oDataTable, strColumnName and oType are still the first three parameters. The failure paths stay as they are: GetFieldValue returning Failed still throws NucleusException with AA041, and a true result from validation still sets Success.

Other callers of these helpers in this class, and probably elsewhere in the namespace, may use the same stale labels, so I'll search the project for them. For testing, a clean build is the main check. Beyond that, a test should confirm that NATIVE_SERVER_ID is still read into iServerId, that INPUT_MAIN ends up with PROCESS_ID as INT and LOGIN_ID as STRING and the same flags as before, and that validation with PROCESS_ID and LOGIN_ID missing still fails and adds messages to oValidationMessages.